When the staff roll moves from a person page to a title-logo or company-logo page, the previous page's title and staff names stay on screen under the logo. Logo pages should show only their logo, with the title and staff text cleared.

The view method toggles `_titleLogo` and `_companyLogo` by `StaffType`. Then, for anything other than `StaffType.Person`, it returns early, before `_titleText` and `_staffText` are assigned. Because the same view is reused from page to page, the text from the last person page stays on the logo pages. I could clear the two texts inside the early-return branch. I would rather drop the early return and have one path that always writes both fields. Only the person case builds the blocks from `page.staffs`, joining parts, company, post, group and names, skipping empty ones. Otherwise the blocks list stays empty and the title is `string.Empty`. That way no future exit can leave stale text behind.

For edge cases, `page.staffs` is never read for logo pages, so it can be null or empty there without harm. A person page with no staff gets an empty staff text. A test should show person text, then move to a logo page, and assert that both texts are empty while the logo is active. It should also check that a person page still shows its title and the blank-line-separated blocks.